The corps member tab on the own-corps screen does not list the corps' members correctly. Opening it should show one row per member, each with that member's data. A founder, for example, should see exactly their own nickname, so players can see who is in their corps.

CreateItem takes the count of AttributeData.GetIns.corpsPeopleInfo and then reads corpsPeopleInfo[i] for i from 0 up to that count. That treats the collection as a list indexed by position. It is actually a keyed collection: it exposes Values, and the entries are probably keyed by something like a member id rather than 0..count-1. So a lookup by the loop counter probably misses and throws, or returns the wrong entries, and the rows come out wrong or the tab breaks.

I will copy corpsPeopleInfo.Values into a List<CorpsPeopleData> once and index that. A plain foreach over the values would also work, but keeping i lets item.name stay the row index as before and leaves the rest of the loop alone. The order of the values follows the dictionary's own enumeration, so the order of the rows is not guaranteed. An empty corps simply produces no rows. A test should open the own-corps screen as a founder, switch to the member tab, and check that the CorpsMemberInfo rows with data carry exactly the founder's nickname.